The test step that adds lot LOT-TWO at Aisle B twice is hard to read. It uses a two-pass loop that branches on the index: the first pass submits and syncs, and the second expects the "The item already exists." alert and then cancels. The setup is shared, but the two outcomes are tangled together with an early `continue`, so the intent of the check is buried. I want the same behaviour, and the same assertions on the alert and on the final server quantity of 2, written so that each step reads in order.

Right now the block runs `for (int i = 0; i < 2; i++)`. On each pass it clicks "Add Unexpected Item", waits for StockAdjustPage, types the location "Aisle B", the lot "LOT-TWO" and the found quantity "2", and calls `Loaded`. On `i == 0` it calls `SubmitAndSync`, waits for PopupElement and then `continue`s. On the second pass it clicks Submit, asserts that the alert text contains "The item already exists.", clicks Cancel and waits for PopupElement. The behaviour is correct. The problem is that a reader has to trace the index to see that this is "add once, then try again and get refused".

I'll pull the repeated setup into a local function, `AddLotTwo`, that does the click, waits for the page, types the three entries, calls `Loaded` and returns the page. After that, the two scenarios become straight-line code. The first is `SubmitAndSync(AddLotTwo())` followed by the popup wait. The second assigns `unexpected = AddLotTwo()` and runs the Submit, alert, Cancel and popup sequence as before. I'm not unrolling the loop into two full copies, because that would duplicate the typing steps. A local function keeps everything near where it is used, and it can see `Click`, `Top`, `WaitPage` and the rest without new parameters. Inside the helper I use a local `page` rather than writing to the outer `unexpected`. That way only the refused attempt stores into `unexpected`, which it still needs for the clicks that follow.

No other code depends on this, and the steps run in the same order as before. The final check that `sum(quantity)` for LOT-TWO at location 5 equals 2 is unchanged, and it still proves that the refused second add did not change the server.